The class that links pieces together, so that partner pieces are offered or withheld as a pair, is currently used through names like FentavanGClass134 with members method_0, method_4, method_6, method_10 and method_12. Nobody reading the cutting solvers can tell what these calls do. I want this class and its members to have descriptive names, and every solver that holds or queries it to use those names consistently, with no change in behaviour. Readable names matter because the pair-linking logic is subtle and easy to get wrong.

FentavanGClass110 keeps a public gclass134_0 field. Its helpers call method_4 to mark an index and method_6 to unmark one. The unmark-all path loops over markedIndices, unmarks each entry and then clears the list. method_11 asks method_0 whether an index is still usable, and it treats a null graph as always usable. The calls themselves are fine. The trouble is that the type and member names say nothing about what they do, so every call site needs to be traced back to work out its meaning.

I'm renaming the type and its members rather than wrapping them in a thin adapter, because a wrapper would only add a layer and leave the meaningless names underneath. The type becomes LinkGraph. method_0 becomes IsAvailable, method_4 becomes Mark, method_6 becomes Unmark, method_7 becomes Connect, method_8 becomes NodeCount, method_9 becomes Reset, method_10 becomes GetFirstNeighbor and method_12 becomes UnmarkAll. I'll keep the field name gclass134_0 as it is, so the rename stays narrow. In this file that means adding a using for the namespace LinkGraph now lives in, plus the Fentavan.DataCutting using.

The other holders have to change in the same pass or the build breaks: FentavanGClass26, FentavanGClass44 and the group-selecting solver, which builds a fresh graph with Reset and Connect. Related tree types are being given readable names alongside this. I still need to search the rest of the project for any remaining callers. Nothing here changes behaviour, so the existing solver tests should pass unchanged. A useful check is that marking and unmarking an index leaves IsAvailable where it started, and that null-graph paths still return true.